Typing a non-numeric quantity such as "abc" into the quantity field of the booking dialogs makes the quantity conversion throw, instead of producing the usual "Menge 0 ist nicht gültig" message. Letters or other non-numbers should count as no quantity, and the dialog should reject them with that same message.

Today the booking handlers check only that the trimmed edMenge.Text is not empty, then pass it to Convert.ToDecimal or Convert.ToDouble and round to two places. Any text that is not a number throws at that point. I'm switching these spots to Decimal.TryParse and Double.TryParse. On success I round the parsed value. On failure fMenge stays at zero. The existing fMenge == 0 branch then reports "Menge 0 ist nicht gültig", so the invalid-number path needs no new message. TryParse also handles empty or whitespace text, which makes the explicit IsNullOrEmpty check unnecessary. The same pattern appears in several dialogs, Decimal and Double variants alike, so all of them need the same fix.

In this test I enter "abc" through Dialoge.Eingabe with edMenge_KeyPress. After btBuchen_Click, I assert that laInfo shows the zero-quantity message rather than failing with an exception.